Several UI tests in the JallaTro test suite check more than one thing at once. One example is the dashboard test, which also asserts the Slovenian report shortcut. Some tap commands are also never checked for having actually selected something. Tests should each cover one behaviour, and a tap on a list item should be confirmed to have succeeded.

Right now DashboardShowsTwelveTilesInRowsOfThreeAndTheSlovenianShortcuts opens home and asserts that "[Content_PrometnoPorocilo]" is on screen before it checks the tile grid. That shortcut is shown only in Slovenian, so the assertion depends on the culture, and it mixes a second concern into a layout test. I will drop that assertion and rename the test to DashboardShowsTwelveTilesInRowsOfThree. The shortcut probably deserves its own focused test elsewhere, and the separate culture-comparison test is going away in this same cleanup.

Later in the file, "tap Ljubljana - Koper" is sent and its result is ignored. Only StackCount and the Content_PotovalniCasi page are checked afterwards. If the tap misses, the failure shows up as a confusing stack-count mismatch. I will assert that the command's reply starts with "selected". That pins the failure to the tap itself and leaves the existing stack-count and page assertions as they are.